In the online battle, the bomb-placement handler in BattleTeamMsgCtrl treats the scene's prop table as a table of generic entities. Props now have their own online unit type, so the handler should read the table with that type. The check that blocks placing a bomb on a prop's grid cell must keep working.

Before it sends a place-bomb request, the handler in BattleTeamMsgCtrl checks the hero's grid cell. It returns early if the cell already holds a live bomb, a prop, or an NPC obstacle. It reads the props from SceneMgrOL.Instance.Props into a Dictionary<int, EntityOL>. The scene manager's props are now PropOL units, built by the online unit factory. So that dictionary type no longer matches, and the assignment probably won't compile.

The fix is to declare the local as Dictionary<int, PropOL>. I keep an explicit type and don't use var, to match the surrounding code. The logic stays the same: ContainsKey(gridId) still blocks placement on a cell with a prop. The using FastBuf directive looks like it was only there for the old entity type, so I'll drop it. I still need to check that nothing else in this file relies on it. A test should confirm that placing a bomb on a cell with a prop sends no request, and that placing on an empty cell does.